The world tests have two near-identical barrier scenarios. In one the barrier has both targets and the sim goes over it. In the other only the left target exists and the sim walks on past. The two tests share almost all of their setup and drift apart easily. I want them as a single parameterized test that covers both cases. The missing-target case should also state outright that the sim never reaches a second target, so the contrast between the two behaviours is visible and checked in one place.

Right now there are two Facts. ABarrierSendsASimOverItThroughBothTargets builds a street, places a patrolling sim at (0, 100), and adds a Barrier with TargetBarrier objects on both the left and right, each with a MeshRenderer. It runs for 3 seconds and asserts three things: IsReachSecondTargetBar is true, IsSimCrossBar is false, and the sim's y ends above 150. ABarrierMissingATargetLetsASimWalkOn uses the same street, sim and barrier with only the left target. It asserts IsSimCrossBar is false and x ends above 150. It never checks IsReachSecondTargetBar, so a regression where a sim with no right target still counts as reaching one would slip through.

I'm merging them into a Theory with a bool bothTargets fed by InlineData true and false. The setup always creates the left target, and it adds the right target at (150, 160) with its MeshRenderer only when bothTargets is true. Then I can assert Assert.Equal(bothTargets, IsReachSecondTargetBar), which keeps the old check and adds the missing one. IsSimCrossBar stays false in both cases. The position check picks y > 150 or x > 150 depending on the flag, because that is the real behavioural difference: going up over the barrier versus continuing along the street.

I considered keeping two Facts with a shared helper. A Theory is lighter and puts the contrasting expectations side by side. The setup line for the patrol distance of 400 sits in shared context, and I'm assuming it applies to both cases as it did before. No production code changes; this only restructures the tests, with one stricter assertion for the missing-target case.